When a Helmert datum-transformation parameter set is turned back into its text form, the scale comes out with the wrong sign. For OSGB36 the source gives −20.4894 ppm, but the printed string does not match. Printed parameters should match their source so they can be read back and checked.

In the COORD_DATTRANS_HELMERT branch of the string formatter, every other term is printed with its sign flipped. That covers dX, dY, dZ, d_a, d_f, and the three rotations, which are also converted from radians to arc-seconds. This tells me the object holds these values in the reverse sense from how they were given, and the formatter undoes that. The scale term, (s1 - 1) * 1000000, is the only one that is not flipped. So a file value of −20.4894 ppm comes back as the opposite sign.

The fix is to negate the scale in the same way as its neighbours. The other option is to change how s1 is stored when parsing, but that would also change the arithmetic in the transform itself, which is wrong to touch for an output problem. A test should build the British National Grid (OSGB36) system and check that its CoordDattransParams string ends with ",0.1502,0.2470,0.8421,-20.4894". That checks the three rotations and the corrected scale together.